The Mystery Gift card window's item, move, species and location dropdowns do not carry the main window's long lists, so a loaded card cannot show or select those values there. Reading the ribbon field also goes wrong when its top bit is set, though that bit should show "None". Both should work.

The gift form fills its controls from a card file by fixed offsets, and assigning a dropdown's selection only sticks if the matching string is already in its items. The main window already builds these lists when it loads: items without duplicates, moves 0 to 559, species 1 to 649, and locations with blanks and duplicates dropped. I copy them from the main window's boxes when the gift form loads. Form1.ComboBox3 goes to the item box, Form1.ComboBox5 to the four move boxes, Form1.ComboBox12 to species and Form1.ComboBox1 to location. Copying keeps the same filtering and the exact same strings, which matters because selection compares text. Regenerating the lists here would invite the two copies to drift apart. This depends on the main window having loaded first, which is probably always true since it is the startup form.

The ribbon word is read with ReadInt16, so a card with bit 15 set comes back negative. I still need to look at how ribboncheck is declared, but that likely either breaks the conversion or confuses the bit tests. The comment says bit 15 maps to "None", so reading it unsigned is right. Tests should cover three things. The gift form's move box should hold as many entries as the main window's. A card with 0x8000 should show "None". A card with 0x0005 should still show "Earth Ribbon".